The image manager no longer builds: its calls to the shared response check and to the gallery API still use the old argument names. They should follow the current naming, as the other managers now do, without changing how removal or gallery loading behaves.

RemoveAsync passes `handleException: false` to CheckResponse. GetFromGalleryAsync hands the Polly token to Api.GetFromGalleryAsync as `ctPolly: ctPolly`. Both use named arguments. Named arguments in C# only compile while the parameter names match. The base check now takes `needUserNotify`, which the filters and file-binary managers already use. The gallery API method probably names its token `ct` now, as other API methods in the code do. So these two call sites go stale. I could switch to positional arguments to dodge future renames. But a bare `false` says nothing at the call site, so I keep the named form and use the new names.

Behaviour should stay the same. RemoveAsync still passes false, so a failed delete returns false and should not notify the user. The gallery call still forwards the Polly token. I still need to search the project for other leftover `handleException`, `required`, `usePolly` or `ctPolly:` arguments. A test should pin down that a failed remove returns false with no user notification, and that gallery items without a URL are filtered out.